The stat initialization in BaseChar fills the _playerStats table using bare numeric indices, such as row 0 for level and columns 0 through 3 for the value, current experience, experience cap and maximum. The loop bound is a literal 7. This makes the code hard to read and easy to break if the stat or value layout ever changes. The initialization should read in terms of the existing named stat and value categories, with no change in behavior.

Right now the setup writes _playerStats[0, 0..3] for the level row: 1, 0, the result of Util.Check_MaxStetLv(0, 1), and originMaxLimitByTypeStat[0]. It then loops i from 1 to below 7. For each other stat it sets column 3 to its limit, column 0 to 200, column 1 to 0, and column 2 to Check_MaxStetLv(i, current value). The meaning of each index lives only in my head and in the array comment. The project already has BASE_STATE and BASE_VALUE enums. I plan to use BASE_STATE.LV for the level row, BASE_VALUE.NUM, EXPNOW, EXPMAX and NUMMAX for the columns, and BASE_STATE.STATE_MAX as the loop bound. I'm choosing these over local constants or a comment on each line because the enums are the shared vocabulary, and the bound then follows the enum if a stat is added.

Behavior only holds if the enum values line up with the literals. LV needs to be 0, NUM 0, EXPNOW 1, EXPMAX 2, NUMMAX 3, and STATE_MAX needs to be 7. I still need to check that in the enum definitions. The originMaxLimitByTypeStat array stays a literal with seven entries, so if STATE_MAX ever grows, that array would overrun. I'll leave that as is for now and just note it. A test should confirm that after initialization the level row holds 1, 0, the level-1 experience cap and 100, and that every other row holds 200, 0, its cap and 400.